The count spinner on the Modbus function-code edit form is named `spingRange`, a misspelling of `spinRange`. Its siblings are `spinReadBoundary` and `spinWriteBoundary`. The misspelling appears in the field, the designer setup, the resource keys, the Leave handler, and the control name that UI tests use to find it. That makes the control easy to mistype and hard to search for. I want it called `spinRange` everywhere, and the tests should find it by that name. Nothing the user sees or how the form behaves should change.

The form holds four NumericUpDown controls. Three follow the `spinX` pattern, but the range/count control is `spingRange`. The form's code uses it in several places. It is filled from the selected list item's second column and recorded as `decOldRange` once loading finishes. The address Leave logic sets its `Maximum` to 65536 minus the start address and pulls the current count down if it now exceeds that limit. Its own Leave handler parses the text, checks it against `Minimum` and `Maximum`, and falls back to `decOldRange` on failure. The OK path calls that Leave handler directly, because focus may never have left the field.

There is no bug here. The need is consistency and searchability. Someone looking for the range spinner under the `spin` prefix misses it, and the stray "g" spreads into every new reference.

I am doing a straight rename and not something lighter, such as changing only the `Name` string or adding a correctly spelled alias property. Either of those would leave two spellings in play. The designer also keys every localized property off the component name. So the field, the `Name` assignment, the `resources.GetObject("…")` keys, the `BeginInit`/`EndInit` casts, `Controls.Add`, the `spinRange_Leave` handler and its event wiring, and the direct call in the OK path all move together. No logic changes. The clamp against `Maximum`, the revert to `decOldRange`, and the `bRangeCheck` flag all stay as they are.

The main risk is the resource keys. Each property is read with `resources.GetObject("spinRange.Enabled")` and similar calls, then unboxed. If the resource file still stores `spingRange.*` entries, those lookups come back null and the form fails at `InitializeComponent`. So I need to rename the matching entries in the form's resx, and probably in any culture-specific resx beside it; that still needs a look. The designer may also regenerate the file, so I will open the form in the designer afterward to confirm it round-trips under the new name.

The other thing that changes is anything that finds the control by string. The UI tests call `Editor.Get<NumericUpDown>(form, "spingRange")` to type a range, read back the reverted value, and set the count to 10. Those literals must become `"spinRange"`, or the lookups will fail once `Name` changes. I will also search the project for any remaining "sping" text, in case another string-based reference exists.

For tests, the existing cases cover what matters. They should find the control under the new name and do three things:
- Type a range and confirm it lands in the saved row.
- Type an empty range and confirm the Leave path reverts to the previous accepted value.
- Set the count on an existing row and see it in the list output, for example a row reading `10` for the range.

That the form opens at all confirms the resource keys resolve. I would like at least one case that edits the address upward and checks the count is clamped to the new `Maximum`. That shows the address Leave code still reaches the renamed control.